In the second tutorial dungeon test, the thief's arrow step has two comments that overlap and partly contradict each other, so the sequence is hard to follow. Also, the "free to go" log line drops the guide's dialog text that the step just waited for, while the other steps log it. The comments should describe the sequence once, and the log should show that dialog.

Before the arrow count is read there is a comment saying the arrow is dunUIMenu's arrow button (InputAdapter.SetArrow), "shot where the finger points". After that line a second comment says the thief's face is tapped first, which opens its member menu, because dunUIAction's next step points at the menu's arrow button. Then the button itself is tapped as the last step. The two readings overlap. I'll merge them into one comment above the arrow-count line: a tap on the face, then on the button, and the finger moves to where the arrow goes. Only comments change here, so the Path and ExecAction calls and the 30-frame wait stay exactly as they are.

In the later step, said is set from Next(shown, () => !Tuto.Busy), but the "move to ..., free to go" log never prints it. Nearby lines like "hit at ... : " + said do print it. I'll append said to that message so the log shows what the guide said once the tutorial stops being busy. The assertion that the player ends at (6, 7) stays the same. I'm leaving the string exactly as "free to go" followed directly by said; it's only log output, and the test's pass or fail doesn't change.